Tests that open queue screens inside the main panel leave those screens' advert timers running after the test ends. Disposing the host does not stop them, so the timers fire into later tests. Each test should fully shut down the screens it opened, so tests stay isolated.

Today the test fixtures only dispose the host, or dispose Main, at teardown. The forms embedded in frmMain.panelMain get disposed along with them but are never closed. The queue screens apparently stop their advert timers on close rather than on dispose, so a disposed screen's timer keeps ticking into the next test. I want a small shared helper next to the existing working-directory fixture that takes a host control, finds every Form among its child controls and calls Close on each. I copy the collection to a list first, because closing a child form probably removes it from host.Controls while I am iterating.

Closing in each screen's own dispose path would touch product code. A test-side helper is less invasive. Three callers need it. The fixture that owns _host guards against panelMain being null, since it may never have been created. The fixture that disposes Main closes the screens first. The loop that opens each screen and asserts its type closes it right after the assertion, so screens do not pile up across iterations. A test should pin down that after teardown no advert timer callbacks run in subsequent tests.